The focus monitor refers to the focus-target value under the name NotSuitableTextField, which does not appear to match what the shared focus-target type now defines. The Windows project should build again, with the focus monitor using the current name. Stopping, the settle rechecks and the refusal logging must behave exactly as before, so that insertion decisions and diagnostics stay unchanged.

FocusMonitor uses FocusTargetKind.NotSuitableTextField in three places. Stop resets both _current and _lastExternal to that value, so a stopped monitor claims no target. The settle loop runs up to Rechecks further probes, waiting RecheckMilliseconds between them, while an external reading still comes back as that value. The refusal branch logs the owning application only when the reading is external, of that kind, does not accept text, is not uncertain, is not read-only, is enabled and has a process name. The fault is probably only the name: the "not writable" outcome now seems to be called NotWritable, and other callers, such as AppController with NoticeKind.Info, DictationState.Processing and packagedUrl, are being brought in line at the same time. I still need to check the FocusTargetKind definition to confirm that NotWritable is the exact member name.

The fix is a plain rename at all three sites. No comparison, loop bound or trait check changes. Keeping a second, aliased member would only blur which outcome is meant. I also need to search the rest of the project, including tests, for any remaining NotSuitableTextField references. A test should pin down three things: after Stop, both fields read NotWritable. An external NotWritable probe triggers the rechecks. The refusal is logged only when every trait condition holds.